On the WeChat binding QR page, the student's name is dropped straight into the remark text, which also carries markup. A name that contains characters such as <, > or & garbles the caption or breaks the page. The name should always appear exactly as stored.

The page loads the student with db.Student.GetStudent using the studentid query value. It then fills litRemark.Text with one of two captions, depending on whether swq.wx is 1. Both captions pass student.Rows[0]["StudentName"] into string.Format as it is. The caption template itself needs the literal <br />, so the Literal has to render markup. That means any markup characters in the name are read as HTML instead of shown as text.

I can't switch the Literal to an encoding mode, because that would also escape the template's <br />. Instead I'll encode only the name with Server.HtmlEncode. The cell is an object, so I'll convert it with Convert.ToString first, which turns DBNull into an empty string. I'll change both branches the same way. A test should pin down that a name containing <, & or quotes shows up literally in both branches while the line break still renders.